The XML documentation on `AddPost` in the ClieOp batch class calls the object a "direct debit batcher" or "business payment batcher", which is inconsistent wording. Change it to "batch" so the generated API docs read correctly and use consistent terms.

The `AddPost(Post post)` method in the `ClieOp` namespace has three `ArgumentException` doc entries. The first covers adding more than 9,999 transactions, and the code backs it by checking `_posten.Count >= 9999`. The other two cover a mismatch between the post type and the batch type, and they describe the object as a "batcher". The class is a batch and not something that batches. That word will show up in IntelliSense and in generated docs, so it reads as a typo and should be "batch".

I am only changing the wording inside the two `<exception>` elements. The `cref` and `paramref` references stay as they are, and so does the 9,999-transaction entry. Behaviour does not change, so no test is needed. I should probably search the rest of the project for other uses of "batcher" in comments so the terms stay consistent everywhere.